Scanned sheet music that is stored as a 1-bit (dithered or halftoned) image is recognised poorly. Bar lines are often missed, because specks belonging to the staff lines stick to them and make them look too wide. Half-note heads whose hole comes out square are not accepted as note heads. Note stems that are broken by single-pixel gaps are measured as too short. The recogniser should treat these rastered scans as reliably as greyscale ones, so that bar lines, hollow note heads and stems are found without changing behaviour on ordinary images.

Right now the bar-line test in the component loop takes the whole component's `Breite` and requires it to be at most `0.5 * d`, with the top and bottom within `0.6 * d` of `y1` and `y5`. In a rastered bitmap the staff lines are made of loose dots, and some of them merge into the bar-line component where it crosses each line. That widens the bounding box, so an otherwise clean vertical stroke fails the width check and never reaches `MusterEintragen` as a bar. I plan to keep the vertical checks and measure width only in the gaps between the lines. For each k from 1 to 4 I take the band from `SystemLinieY(s, k) + 0.3 * d` to `+ 0.7 * d`, cut it with `Zuschneiden`, and require each slice to be at most `0.5 * d` wide. The middle of each space is clear of line dots, so these slices show the real stroke width. Clean images are not hurt by this, because a narrow bar is also narrow in each slice. I should check that `Zuschneiden` returns a width of zero, or something harmless, when a slice happens to be empty.

For hollow heads, the `Löcher` loop currently demands `lb > lh`, meaning the hole is wider than it is tall. Dithering tends to round the hole into a square. Simply dropping that condition would let round holes in other shapes pass as heads, so I'll allow exactly `lb = lh` only when `BmpBits = 1` and the component is at least `3 * d` tall. A head with a stem attached is that tall, and stray loops usually aren't. The other size limits and the `LageY` snap stay as they are.

The stem search uses `HalsLauf` from `hy` upward on the right side and downward on the left, and takes the longest run. In halftoned scans a stem is often broken by a one-pixel gap, so the run stops early and `Math.Max(hoch, tief) >= 2.2 * d` fails. For 1-bit images, if the run is positive and the pixel just beyond the gap is set, I continue counting. I add one for the gap plus a fresh `HalsLauf` started at that pixel, using its own `Kennung`, since the piece past the gap is a different component. Only a single one-pixel gap is bridged, deliberately, so that an unrelated symbol further along isn't merged in. The `lauf > 0` guard keeps empty columns from jumping across. I should also confirm that `Punkt` handles coordinates near the image edge.

All three relaxations are either tied to `BmpBits = 1` or, for the bar line, are no stricter than before on clean strokes, so greyscale behaviour should stay the same.

Tests should cover a dithered staff with bar lines that have line specks attached, which should now be detected. They should cover a half note with a square hole on a 1-bit image, which should be accepted, while the same shape on a greyscale image stays rejected. They should cover a stem with one missing pixel, which should be measured at full length, and one with a two-pixel gap, which should not be bridged.